The continuation helper that every operation factory method in this class attaches to its task is named as if it logs the operation and destroys it only on success. Its own doc comment admits it does neither: it runs for every outcome and only pops the operation from the factory. The folder-download factory also carries misspelled or misleading names, such as a "creat" time parameter and a "file" task variable, and the unlock method calls its operation a lock. Names should match behaviour so readers stop second-guessing the cleanup path. Behaviour must stay exactly as it is.

Each factory method here, for rename, lock, unlock, delete, move and the folder download, builds a ServerOperation around a task. It then attaches a ContinueWith that calls one private static helper, logAndDestroyOperationIfSuccess. The comments already state that the continuation runs whether the task succeeds, faults or is cancelled. The helper's doc comment says "despite the name" it only pops the operation from the factory, with no logging and no success check. So the name describes neither what the helper does nor when it runs. A reader scanning a call site would reasonably conclude that failed operations stay in the factory, which is wrong.

I am renaming the helper to popOperationFromFactory, which is exactly what the doc comment says it does. The other route the code suggests is to make the behaviour fit the old name: add logging and only pop on success. That would change semantics. Failed or cancelled operations would never leave the factory, and other code probably relies on every operation being removed once its task finishes. The task is a clarity fix, so I keep the body as it is and fix the name. I also tighten the doc comment: with the name now honest, its "despite the name" wording no longer fits.

I am also cleaning up the local names that mislead in the same way. In CreateUnlockFileTask the operation variable is called lockOperation even though it comes from createUnlockResourceOperation. I rename it unlockOperation in its declaration, the continuation and the return. In CreateNewFolderTask the parameter localCreatTime becomes localCreateTime, and downloadNewFileTask becomes downloadNewFolderTask, since it is the task from CloudFolderOperator.Download. The comment inside that method mentions the variable by name, so it must follow the rename.

The folder-download continuation has an odd shape. The lambda ignores its own parameter and captures the outer task variable. The existing comment notes that both refer to the same task object, so passing either gives the same result. I am leaving that shape alone and only renaming the captured variable. Switching it to use the lambda parameter would be harmless, but it is not what this task asks for.

The helper is private, so its rename only touches call sites in this class, and I update every ContinueWith that uses it. Renaming the public parameter of CreateNewFolderTask does not affect positional callers. Any caller using named arguments with localCreatTime would break at compile time, though, so I still need to search the project for that. The change to the parameter name is source-breaking only in that narrow case.

There is no new behaviour to test, but a test can pin down the behaviour the new name promises. For a representative factory method, let the underlying task succeed in one case, fault in another and be cancelled in a third. In each case, after the continuation has run, the operation should no longer be tracked by the factory. That guards against anyone later "fixing" the helper to match its old name by adding a success check. A compile of the whole solution will confirm that nothing else referenced the old helper or parameter names.